On the "Købsordre" screen, a second order line typed into the grid is saved before its item number is typed, so the line ends up with no price. Every line typed after the first must take its item's price and line total, just as the first does. Otherwise the order, the received and invoiced quantities, and the posted purchase invoice come out wrong, and the creditor, ledger and stock postings are wrong with them.

The end-to-end purchase order test is skipped today. Its skip reason names the cause: the line grid is rebound by InsertNewLine and its row activated again, so the second line is stored while still empty and never gets a price. The test's current scenario, an item line plus a text line, already runs into the problem, as its skip reason shows. The fix belongs in the screen's line handling, which I still need to look at. Probably the new row has to stay the current, unsaved row until the user leaves it, instead of being stored when the grid rebinds. Re-pricing the line afterwards would not help, because it would cover up the empty save rather than stop it.

I am rewriting the test to type two item lines of PP-1 at 40, 3 and then 2, each left with Down, with the second typed only after the first is stored. The test should pin down five things: each posted line has its own price and total, no empty line survives Opdater, the creditor owes 250 (200 plus 25% VAT), stock movements of 3 and 2 are posted, and the invoice takes the next number in its series. Then I remove the Skip.